The web booking code reads all its resource strings (the "N/A" defaults, XML element names, HTTP method and content type, message box texts) through the bare name `Resources`. That name only works because of a `using HotelMaster.Properties;` import. The import is fragile: it breaks if the directive is removed, and it becomes ambiguous if another imported namespace also has a `Resources` type. I want every lookup in this file to name the project's own resources explicitly. Behaviour must stay exactly the same: the same strings, the same XML and the same messages.

Right now this file builds reservations, guests, rate lookups and the outgoing XML for the web booking service in part from resource strings written as `Resources.something`. Examples are `Resources.stringNA` for the empty diet, allergy, safe and guest fields, and `Resources.stringOADescr` for finding the rate code and rate card. The XML element names come from `Resources.stringResponse`, `Resources.stringOffering` and others. `Resources.stringPOST` and `Resources.stringFormURL` are used for the HTTP request, and the captions and texts of the error message boxes come the same way. All of these resolve to the project's generated resource class only through a namespace import.

That is the weak point. The file sits in `namespace HotelMaster`, and the generated class lives in `HotelMaster.Properties`. A bare `Resources` therefore depends on the import being present and on nothing else in scope having that name. This area also pulls in other libraries; a sibling file imports `eCommLibrary`, for example. If any imported namespace exposes its own `Resources`, the compiler reports an ambiguity, or it could bind to the wrong class. In the sibling file I am already dropping `using HotelMaster.Properties;` and writing `Properties.Resources` everywhere. This file should follow the same pattern so the two stay consistent.

The fix is to qualify every use as `Properties.Resources.X`. From inside `namespace HotelMaster` that resolves to `HotelMaster.Properties.Resources` with no import needed. One alternative is a using alias such as `Resources = HotelMaster.Properties.Resources`. That would touch fewer lines, but it hides which class is meant and still relies on a directive at the top of the file. Another is to keep the plain import and hope nothing collides, which is the fragility I want to remove. Full qualification is explicit and matches what I am doing elsewhere, so I prefer it. Once every reference is qualified, any `using HotelMaster.Properties;` at the top of this file is probably redundant. I should check for one and remove it if nothing else needs it.

Edge cases are few, because this is purely a change to how names resolve. The two LINQ queries compare `RateCode.Code` against the resource string inside a lambda: `context.RateCards.First(...)` and `databaseContext.RateCodes.First(...)`. The static property is read and passed as a value in the same way after qualification, so the generated query should not change. `stringComma` is used in the two string-joining loops and must keep producing the same separators. I must be careful to catch every occurrence, including the nested `XElement` constructors, where one might be missed. A leftover bare `Resources` would still compile only while the import exists, which would hide the inconsistency until the import goes.

Beyond this file and the sibling one, I should search the project for other bare `Resources.` references that rely on the same import. I should not remove any import that a file still needs. The resource values themselves and the designer file stay as they are.

For verification, the first check is that the project builds with no `using HotelMaster.Properties;` left in these files. Beyond that, a test should pin down the output. The response XML built from a known room list should have the same element names and the "N/A" offering placeholder as before. A web reservation saved through this path should still carry `stringNA` in DietReqName, Allergies, DietNotes, MiscReq and ItemsInSafeDescr. The rate card lookup should still select the card whose rate code equals `stringOADescr` for the unit's type.